In UpLoadFile, the flag that tracks whether the upload is still going well is called bFlag. The name says nothing about what true means. A reader has to trace every assignment to learn that true means success and false means a check failed. The sibling helpers in App_Code are getting clearer local names for the same reason, so this one should match: the result variable should read as an upload-success indicator. Behaviour, messages and the return value stay exactly as they are.

UpLoadFile starts with bFlag set to true. It sets bFlag to false on several failures, each with its own message in sMessage: an empty posted file, a file larger than 1024 * iFileLen bytes, an extension outside the ppt/pptx/doc/docx/xls/xlsx list, an exception during the save, or no posted file at all. At the end, when the flag is still true, hUpFileName gets sSavePath plus the saved name; otherwise it gets the message. The method then returns the flag. The logic is fine, but "flag" hides the polarity. The sibling UpLoadImage has the same confusion with a variable called bErr that is true when there is no error, and it is being renamed to bSuccess. Using bSuccess here keeps the two upload paths consistent.

I considered flipping the meaning to an error flag instead. That would mean inverting every assignment and both checks, which is riskier for no gain. The value is also returned directly as the documented "上传是否成功" result, so success polarity is the natural fit. Inverting would change what callers receive. A plain rename keeps the public signature, the out parameter and the return value identical. I'll leave the `== true` comparisons as they are to keep the change purely a rename.

The variable is local, so no caller changes. I need to catch every occurrence, including the one inside the catch block and the final return, or the build breaks. The existing upload checks should keep passing unchanged, covering empty, oversized, wrong-extension, missing-file and success cases with the same messages and hUpFileName values.